Two tests in MetroidRando.Tests, the same-seed-same-bytes test and the NormalGame log indentation test, each start with the same four lines. Those lines make a fresh temporary folder, write the synthetic ROM into it as "game.nes", and keep the path. Copying this setup makes the tests harder to read and means any fix to it has to be made twice. I want the ROM setup written once and shared by both tests, with each test behaving exactly as it does now.

Right now each test builds its own scratch space. It combines Path.GetTempPath() with Path.GetRandomFileName(), creates that directory, and writes SyntheticRom.Build() to "game.nes" inside it. Both tests then need two values. They need romPath to pass to the randomizer, and they need dir to check the files written beside the original, such as "game 7.txt", and to call Directory.Delete(dir, true) at the end. I plan a private static helper that does the setup and returns only the ROM path. Each test then gets the folder back with Path.GetDirectoryName(romPath). Returning a single string is simpler than an out parameter or a tuple. The directory is always the parent of the ROM, so nothing is lost.

The helper is a plain method, not a constructor or fixture. That way every test still makes its own random folder and cleans it up itself, the same as before. In the indentation test, the RandoLog calls come after setup, and that order stays the same. Nothing outside this test class needs to change. The tests' assertions stay as they are, so they should still hold: identical bytes across the two runs, the exact log text, and RandoLog.Indent back at 0.